Every constructor marked for the IoC builder has to spell out an index, and callers always have to pass one, even when the target has a single parameterless constructor. The common case should work without picking an index, and the index values in use should have readable names.

IoCConstructorAttribute currently takes a required int and stores it as ConstructorIndex. The builder's GetInstance takes a constructorIndex plus params and invokes dCtr[constructorIndex], and per its comment it throws when that index is missing. So every annotated constructor and every call site carries a bare number. Most targets probably have just one marked constructor. I'll give the attribute parameter a default of 0 and rename it to order. That lets a bare [IoCConstructor] mean index 0, and the stored property stays ConstructorIndex, so existing readers are unaffected. Any existing named-argument usage of constructorIndex would break, which still needs a look.

I'll add a GetInstance(params object[]) overload that forwards to index 0 through a Default constant. Calls with an int as the first argument still bind to the indexed overload, which is an ambiguity worth checking at call sites. I'll add named values (IoCConstructors, InstancesTypeEnum, CustomType NEW/NEW_01/NEW_02) to replace magic numbers. A test should pin down that an unannotated-index constructor is reached by the parameterless overload, and that index 0 is the default.